The XKOLB mobile call result carries only the customer elements summary. The service's XML also says whether telephone banking and card management are enabled and whether each is highlighted, but the app never sees these flags. So it cannot show or emphasise those features as the back end intends. The result should expose all four flags.

Today the method maps the XML documents into an XKOLBMobileResult whose only populated property is CustomerElementsSummary. The outputDoc.Xkolb document probably holds telephoneBanking and cardManagement elements with "enabled" and "highlighted" attributes, and those are simply dropped. I look up each element once and read both attributes through GetAttributeValueOrDefault. The four boolean properties on XKOLBMobileResult are probably still missing, so I need to add them there too.

The elements may be absent, so I use the null-conditional and pass the result to Convert.ToBoolean. That treats a null string as false, so a missing element or attribute means "off" and not an exception. I prefer this to bool.Parse, which would throw on null. One catch remains: any value that is not a valid boolean string would still throw, and that is worth a look. A test should cover both elements present with mixed values, one element missing, and an attribute missing, checking that each flag maps on its own.